The intersection buffer in CullAtEndOfReactions only grows when the reported hit count exceeds its length. A full buffer can mean results were dropped, so colliders can be missed. When a query fills the buffer, it should grow and the query should be retried.

Right now ResizeIntersectionList grows intersectionList only when count is strictly greater than intersectionList.Length. Then it doubles resizeCount until it is no longer below count. A non-allocating overlap query, though, probably caps the count it returns at the array length. In that case count never exceeds the length. A buffer that is exactly full looks like "everything fit", when it likely means results were cut off. The comment's own example, count 5 against length 1, probably can't even happen.

So I'll treat count >= length as the trigger. The loop then keeps doubling while resizeCount <= count, which leaves the new size strictly larger than count. A refill after that can be told apart from a truncated one. The caller presumably already repeats the query when this returns true, and I should check that. A test should cover three cases: a full buffer of length 1 grows to 2, a count below the length leaves the buffer alone, and a count equal to a larger length still doubles.